The camera control form scatters raw numbers through its control setup: step sizes for the shutter and gain track bars, the white-balance gain, pedestal and image-gain ranges, and the 16-cell spot-block grid limits. The same values also appear where camera replies are parsed and commands are sent, so one limit can silently disagree with another. I want each of these limits and step sizes defined once, in a named place that matches its camera setting, and used everywhere it applies. Behaviour must stay exactly as it is today.

Right now every control initialiser in this form passes bare literals to UiUtil.Init. The shutter value and shutter limit controls use a small change of 1 and a large change of 4. The AE gain control does the same, over a local min of 0 and max of 48. InitWbGainControl passes 100 to 1600 with steps 1 and 5. InitPedestalControl passes -100 to 100 with steps 1 and 10. InitGainControl passes 0 to 200 with steps 1 and 5. The spot-block code sets the X and Y maximums to 15 and Width and Height to 16, then recomputes each bound as 16 minus the opposite axis. The comments explain these numbers, but the code does not name them.

The trouble is that the same values show up elsewhere. The reply handler checks the spot-block reply against ranges 0–15, 0–15, 1–16, 1–16. The mode handlers compare against 0 and 1 for manual and auto, and the 48 dB ceiling is repeated as a literal. If any of these values ever moves, the send side and the receive side can drift apart without warning. I would rather hang each value on the class it belongs to: MyAe for shutter, gain and spot-block values, MyWb for white-balance gain, and MyImage for pedestal and image gain. Both this form and the reply parsing can then refer to one definition.

I am not pulling all of this into one shared settings class or into a data-driven table of control descriptors. The helpers already split cleanly by subsystem. A table would change how the initialisers are structured, and this is meant to be a behaviour-neutral rename of literals. So each call keeps its shape, and only the numbers become named members. I am leaving the initial values alone: 100 for WB gain, 0 for pedestal, 100 for image gain. These are defaults chosen by the form, not limits of the camera. The AE gain initialiser's local min and max also stay as they are for now, and only its step sizes get names.

The spot-block limit calculation needs care. The X maximum is 15 but the width maximum is 16, and the formula subtracts from 16, the grid size. So the X and Y bounds must be computed from SPOT_BLOCK_WIDTH_MAX and SPOT_BLOCK_HEIGHT_MAX, not from the X and Y maxima. Using SPOT_BLOCK_X_MAX there would shift every bound down by one. The variable names are confusing here: wMax is actually assigned to X's maximum and xMax to Width's. I am keeping the names and the pairing, and only swapping the literal. The guard that writes a maximum only when it changes also stays, so no extra ValueChanged events fire.

Alongside this, the reply parsing and the mode radio buttons move to the same names. That covers the manual/auto values for shutter and gain, the auto/open values for DC iris, the gain fixed-value clamp, and the 48 dB constant. The spot-block reply ranges also switch to matching min/max pairs, so the form's limits and the parser's accepted ranges come from one source. Since the mode values are used as switch case labels, they have to be const, not static readonly. I will declare every new member as const int, or const double for the decibel value.

For testing, I want to pin the named values to today's literals. That means 1 and 4 for shutter and AE gain steps; 100, 1600, 1 and 5 for WB gain; -100, 100, 1 and 10 for pedestal; 0, 200, 1 and 5 for image gain; and 15, 15, 16 and 16 for the spot-block maximums. A UI-level check should confirm that X=10 still limits Width to 6, that Width=4 still limits X to 12, and that resetting to full-grid limits restores 15 and 16.